The export form in Pellarex.Magazzino uses names that no longer fit the framework's current API: the file-path picker asks for a "Save" dialog, and the import-schema browser filters declare their parameters as "Enum". Other forms are being moved to the same names. This form should build again, still open a save dialog for .xlsx files, and still list only Excel import schemes of the entity's family.

Right now the constructor sets PercorsoNomeFile.DialogType to DialogType.Save. SchemaImportazione_BrowserFilter adds two DataParameters, TipoFamiglia and TipoFile, both typed DataType.Enum with EnumName "STDSchemiImportazioneFileTeste". Their values are Entity.TipoFamiglia and TipoEstensioneFileImportazione.Excel. Across the project the same filters are being aligned on one vocabulary: DataType.Int replaces Long, Short, Int16, Integer and Enum; Boolean replaces Bool; Equal and NotEqual replace EqualTo and Different; DialogType.SaveFile replaces Save. I'll do the same here. These filters compare stored enum values, so an Int parameter is probably what the query builder expects. Switching to Int keeps this form consistent with the base class in Pellarex.Common. It is also simpler than keeping a special Enum path. I'm leaving EnumName untouched. It holds what looks like a table name rather than an enum name, and whether the Int path still reads it is unclear, so that needs a look.

The edge case is the enum-to-int conversion of ParValue. I'm assuming the framework converts the enum values passed in both filters to integers when the type is Int, but I still need to confirm that. A test should check two things. The schema browser should list only schemes of the entity's TipoFamiglia whose TipoFile is Excel. The path picker should open as a save dialog filtered to *.xlsx.